When the downloaded version list contains a malformed line, such as a non-numeric version or size or too few fields, parsing throws inside the success callback. The check then never finishes: it is never flagged as done and the request is never disposed, so callers wait forever. A bad list should instead end the check with its failure reported as an error message.

In the success callback I size versionInfos from verFileContents and loop over each line. I split each line with Info.SplitFileContent, then fill version with int.Parse, build fileName with string.Format on m_FileNameFormat, copy the MD5, and fill fileSize with long.Parse. After the loop I call _RefreshDownloadContent, set isVersionCheckOk to true and dispose the request. Nothing guards that block. A FormatException or OverflowException from the parses, an IndexOutOfRangeException from a line with fewer than three fields, or anything _RefreshDownloadContent throws escapes the callback. The two lines that signal completion and release the request are then skipped, and polling code probably hangs.

I'll wrap the loop and _RefreshDownloadContent in one try and put the exception's Message into error. isVersionCheckOk = true and request.Dispose() stay after the try, so they run on both paths and consumers see the check end with error set. That matches how the error delegate reports failures, as far as I can tell, so callers should need no new handling, though that is worth confirming. I keep the whole list inside one try because the existing comment says a bad line aborts the whole list. Skipping bad lines would leave default entries in the fixed-size array. A test should feed a list with a non-numeric size and a line with too few fields, and check that error is non-empty, isVersionCheckOk is true, and the request is disposed. A well-formed list should still leave error untouched.